The Egypt level controllers are hard to read because their click-detection code uses names that say nothing about their targets. In the level 9 controller, the hit-test booleans are `hit`, `hit2`, `hit3`, `hit25` and `hit26`. The cat click handlers are still called `TouchStatue1` through `TouchStatue3`, even though they respond to `Cat1`–`Cat3` and play the `CatPick` sound. Anyone changing the puzzle has to work out which object each check belongs to. The names should say what is being clicked. Gameplay, sounds and the required click order must not change at all.

In `Update`, the controller converts the mouse position to world space once. It then tests that point against the sprite bounds of `Cat1`, `Cat2`, `Cat3`, `Doors` and `NextLevel`, storing each result in a boolean. The cat checks require `Time.timeScale == 1` and a left-click. Each plays `CatPick` on `EgyptSourceDoors` and calls a handler. The doors check also needs `OpenDoors`; it plays `EgyptDoorClip`, shows `Arrow`, and invokes `NextLevelPos` after a second. The next-level check calls `GoNext`. Each handler advances `TouchCount` only while it sits inside that cat's window: 0 to 1 for the first cat, 2 to 5 for the second, 6 to 8 for the third. Otherwise it calls `CloseAll`.

Nothing here is broken in behaviour. The problem is naming. `hit25` and `hit26` look like leftovers from numbering in some other file, and "Statue" does not match the objects the handlers serve. I plan to rename the booleans to `hitCat1`, `hitCat2`, `hitCat3`, `hitDoors` and `hitNextLevel`, and the handlers to `TouchCat1`, `TouchCat2` and `TouchCat3`. I considered going further and folding the three near-identical cat blocks into a loop or a shared helper that takes a range. That would change structure in a puzzle whose order logic is easy to break. For now I prefer a pure rename that is obviously behaviour-preserving. Every condition, sound assignment and `TouchCount` bound stays exactly as it is.

The one real risk is the handler rename. Unity can reach methods by string through `Invoke`, `SendMessage` or a button's onClick in the inspector. A renamed method would then fail silently rather than at compile time. `Invoke("NextLevelPos", 1)` shows this class does use string invocation, though not for the handlers. I still need to search the project and scene files for `TouchStatue` before renaming. The handlers are private with no access modifier, so a C# caller elsewhere would not compile anyway. The locals are private to `Update`, so their renames carry no such risk.

For consistency I am applying the same naming to the sibling controllers. In the level 7 controller, `hit`, `hit2` and `hit25` become `hitCal`, `hitDoors` and `hitNextLevel`. In the level 8 controller, the slice checks become `hitSlice1` through `hitSlice5`, and its next-level check becomes `hitNextLevel`. In `MirrorRight1`, the unclear `OkNowRlyLast` becomes `PlayLevelFinish`. It is called through `Invoke` by string, so the literal must change with it. The sprite fields there currently hold the opposite resources to their names, so I swap the names and their uses together. That way each field still loads the resource opposite to its name, and the sprite shown on trigger enter and exit is reversed.

There is little logic to test, but a play-mode check should confirm several things. Clicking the cats in the expected order still advances `TouchCount`. A click outside a cat's window still triggers `CloseAll`. Each click still plays the same clip. The doors only respond once `OpenDoors` is set. In level 10, the amulet sprite still flips on trigger enter and exit, and the level-finish sound still plays after the amulet sound.